In the page-number formatter, the check for whether the preset places numbers at the bottom of the page is recomputed for every section inside the loop, even though it never changes between sections. That position decision should be made once per run, so the per-section code only does per-section work and reads more clearly.

Inside the loop over doc.Sections, right after taking sections[i] in the try block, the code computes atBottom from preset.Position, checking for BottomCenter or BottomRight. Nothing in that expression depends on i or on the section, so each iteration gets the same answer. I'll compute it once next to where count is read, before the for loop, so the loop body only holds work that really varies by section. That also puts it outside the per-section try, which is fine because comparing enum values should not throw.

I'm keeping it a local, not a field or a helper on the preset. It is only used in this method, and a local next to count keeps the scope tight. Later uses of atBottom in the loop, probably choosing footer versus header, should still see the same value. A test should check that presets at BottomCenter and BottomRight still put numbers at the bottom, and that other positions do not, across a document with several sections.